A phone set to Italian does not get Italian text. The language list spells that entry "Italien" where every other entry uses its English name, so it probably never matches the device's reported language and the game falls back to another language. Italian players should get Italian on first start, like French players already do, and the stored and inspector choices should keep working.

The language list in Localization holds German, French, Italien and English. Three use the English spelling; "Italien" is the German word. The device reports SystemLanguage.Italian, and the active language shows up as a plain name string such as "French" or "German". So the device lookup probably compares those names, and "Italian" finds nothing. A special case for that one name would fix the match but leave the odd spelling in place. Renaming the entry to Italian keeps one rule for every language. Any serialized Sprache values, and the column headers of the translation table, still need a look so that "Italian" resolves there too.

Every place that names the old entry has to follow. The menu test that sets Sprache to LanguageEnum.Italien now sets Italian, and the sign test loops over "French" and "Italian". The scene-start test now sets the device to Italian instead of French. It should check that ActiveLanguage is "Italian" and that keys translate into a plain string, a ref string and a ref list: "Ciao Achim!", "Ciao Melissa!" and "Nuova partita". That pins down the device match that was broken. The unmatched-device test still expects German as the fallback, so that path should stay as it is.